The bottom HUD panel's layout code is hard to read and easy to let drift. It repeats the 447-unit reference width, the "Roboto" font name and a 0.7 panel opacity as bare literals, even though the shared HUD helpers already define these values. It writes bounding-box extents in an odd exponent form and uses unclear variable names plus a misspelled one. Clean this up so the panel takes its width, font and opacity from the shared HUD definitions, and its offsets read clearly. Nothing should look or behave differently on screen.

Right now the panel's setup computes two negative offsets, `rowWTextNeg` (VectorScale * -193) and `reTextNeg` (VectorScale * -313). It passes them to `SetPanelSizes` as (reTextNeg, rowWTextNeg). The names say nothing about what each offset means. From the call order and the magnitudes, the -313 one is probably the collapsed position and the -193 one the expanded position. I want to check the parameter names of `SetPanelSizes` before I commit to `collapsedY` and `expandedY`. The argument order stays exactly as it is. Only the names change.

The other problem is duplicated magic values. `CalculateVectorScaleAndFontSize` uses 447 three times: as the starting `mainPanelWidth`, inside the loop, and as the divisor for `vectorScale`. The font lookup passes the literal "Roboto" in two places, and the panel bitmap hardcodes an alpha of 0.7f. The HUD helpers already expose `HudConstrains.PreferredPanelWidth`, `HudFonts.FontNameRoboto` and `HudColors.Alpha`, and no other file needs to change. So I can point at those instead of keeping private copies. I still need to look at each one and confirm its value is 447, "Roboto" and 0.7 respectively. If any differs, this stops being a pure refactor and the panel's size or opacity shifts.

I could pull these into local constants in this class. That would just create another copy to keep in sync. Using the shared definitions means a change to the preferred panel width or HUD opacity applies here automatically. The other HUD elements probably already reference them.

The bounding boxes use literals like 384787e-6f and 316733e-6f. These are the same values as 0.384787f and 0.316733f, so rewriting them in plain decimal form changes no number and makes the half-extents readable. I'll also fix the `mainPanelMaxAviableWidth` typo to `mainPanelMaxAvailableWidth`. It is a local, so nothing outside the method is affected. The loop logic is unchanged. It walks fonts from 14 down to 8 and keeps the first whose width is `<=` the max available width. If none fits, `fontSize` stays 8 and `mainPanelWidth` holds the size-8 width, so `vectorScale` falls below the 14-point reference. The comments still mention 447 as the reference. That remains accurate as long as the shared constant holds 447, so I'll leave them.

One edge case is the divisor in `vectorScale`. It now divides by the shared constant, which is fine as long as that constant is nonzero. The multiplication by `BasisCorrectCoeff` also stays as it is. Since the same constant is both the multiplier and the divisor, `vectorScale` works out to `font.Size * BasisCorrectCoeff` no matter the constant's exact value. But `mainPanelWidth` itself, and so which font fits, does depend on it.

A test should pin down that behaviour is unchanged. For several max-available widths (one wide enough for size 14, one that fits only a middle size, one too narrow for any), check the chosen `fontSize` and the resulting `vectorScale`. Also check that the panel bitmap's alpha equals the shared HUD alpha, that the bounding boxes keep their half-extents, and that `SetPanelSizes` still receives the -313-scaled value first and the -193-scaled value second.